The page-management helper that the UI calls to open and close pages, show tips, message boxes and take-coin dialogs is named `mn`. That name says nothing, so every call site in the game roots, player seats and download screens reads as noise. Call sites should refer to it under the `PageManager` name instead, with no change in behaviour. Readers should be able to see that these calls manage pages.

Across the UI code, pages are opened through `mn.bax(...)`, closed through `mn.bas(...)`, and reached through other members such as `baq`, `bar`, `baw` and `bbb`. Page identifiers come from the same class, either as fields like `tj`, `sn`, `tf` and `te` or from calls like `zx()`, `zt()`, `bac()` and `uyd()`. Even the nested `UIPageID` enum sits under it. In this game root class, the back page, the history page, the tips window, the take-coin page and the jackpot page all go through `mn`. The class name gives no hint of its job, so the call sites are hard to follow.

I'm renaming the class to `PageManager` and updating every reference to it. I'm keeping the member names for now. Renaming those as well would touch far more and is better done separately. This step keeps it purely mechanical: the same arguments, the same `false` flags and the same null checks on the returned GameObject. The class declaration itself needs the new name, and all other call sites need updating too, including the Game5, Game21, CyroZo, lottery, download and mail pages. Nothing should keep referring to `mn`. The `mr` references, such as `mr.a.FiveDragonNew` and `mr.xm`, belong to a different type and stay as they are. I still need to check for string-based lookups or reflection that might use the old class name. The real test is that the project compiles. After that, a quick check is enough: opening the tips, take-coin and message-box pages should behave as before.